The fortress banner code in PVPFortressBanner is hard to read. Its locals carry meaningless names like text, text2 and num, so it is not obvious which string becomes the banner name and which becomes the status line, or what the number in the mega-defense logic means. The unsubscribe path also stores the oscillator in a local variable it does not need. I'd like the update and tick logic tidied so each value's purpose shows in its name, with the behaviour staying exactly the same. That matters because the alliance-war visibility rules here are subtle, and future edits shouldn't misread them.

Today the update method builds two strings, text and text2. The first starts as the alliance acronym in parentheses, when an alliance record exists, and then has the fortress name appended. That name is fortressData.Name if it is set. Otherwise it falls back to the config LocalName for type 1 buildings or the translated "alliance_fortress_name" for other types. The second string holds the state, formatted from GetStateString(fortressData.State). At the end, text goes into this.Name and text2 into m_Status.text. In the super-defense section, an int called num holds the remaining time from SuperDefendPayload. It is first fetched with false, may be re-fetched with true in the alliance-war garrison case, and is then tested with num > 0.

Nothing is functionally broken. The problem is readability. Because text and text2 are so alike, it would be easy to swap them during an edit and put the state into the name or the reverse. The num name also hides the fact that the same variable holds two different kinds of remaining time depending on the branch. I'll rename them to nameText, stateText and remainTime, which match what they feed: the Name property, the status label, and the GetRemainTime result.

For the oscillator teardown, the code currently copies Oscillator.Instance into a local and then removes SecondTick from secondEvent. I'll collapse that into a single statement on Oscillator.Instance. It still sits inside the IsAvailable check, so the guard stays the same. I considered wider restructuring, such as pulling the type 1 and other-type branches into a helper that returns the fallback name and offset. I'm holding back. Those branches also set different root positions and touch m_AllianceWarBannerPart, and a purely naming-level change keeps the risk close to zero. The comments around the alliance-war checks already explain the rules, so they can stay as they are.

Edge cases carry over unchanged. If fortressData is null, both strings stay empty, and no position changes happen. The renamed strings keep the same values in every branch. The remaining time still starts from the non-war lookup and is only replaced inside the nested ownership and troop condition. That condition checks two things: whether the player's alliance owns the fortress and has troops there, or whether another alliance owns it and the tile's alliance has troops there. The final check, remainTime > 0 combined with the tile's K matching the player's world_id, is the same comparison as before.

No other file needs to change, because all the renamed identifiers are locals within their methods. Still, I should check with a search that nothing else in this class refers to a field or member called text or num that a local might have been shadowing. If one exists, renaming the local could change which symbol a later line resolves to. As far as I can tell these are plain method locals, but it is worth confirming.

A test, or a manual check in the scene, should pin down three things. First, the name shows as the parenthesised acronym followed by the fortress or fallback name. Second, the status shows the parenthesised state string. Third, the mega-defense label and its world-id gating behave the same for own-world and foreign-world tiles, with the war variant taking over when the garrison condition holds. Beyond that, subscribing and then unsubscribing SecondTick should leave no handler attached to the oscillator.